There is no check that a time-limited mini-game shows up in the activity interface on the server days inside its window. The eyesight game, activity 17, should be listed when the server is within its start and duration window and the role meets its level requirement. Without a test, a regression in that listing goes unnoticed.

The existing mini-game tests cover playing and rewards, such as the treasure records count, but nothing covers whether the activity list includes a game on the days it runs. I want a test that loads the real activity table from the ActivityData_C resource and keys it by Id. It then overrides activity 17 to start on day 1 and last 254 days. Since ActivityData is probably a struct, I take a copy, edit it and write it back into m_DactivityData rather than trying to change it in place. I do not depend on the shipped window, which could change and make the test flaky.

The server day comes from ActivityRedDot.m_ServerStartDays. I assert it falls between 1 and 255 first, so a failure shows up as a bad precondition and not as a missing listing. Whether day 255 truly lies inside a 254-day window depends on how the list code counts the end, which still needs a look. I set the role level to 26, which I take to be the game's level, open UIActivity on the Interface tag and wait until it is visible. Then I assert that one MActivityGUI has the name Text 15014.